Two problems show up when a level ends or an item breaks apart. When an item breaks into debris and a burning piece comes before a plain piece, the plain piece is not turned into an item of its own. The scoring for that break also needs to hold. Separately, the shutter-closing sound at the end of a level is not heard even with sound switched on. Every debris piece should be handled whatever its order, and the shutter sound should always play when sound is enabled.

In CGame, breaking an item walks the debris object's children with a forward index from 0 to childCount, calling GetChild(i) each time. A child that has a CItemFiery component is renamed "fiery" and let loose as its own item, which probably takes it out from under the debris parent. Once that happens, the later children move down one index while i still goes up, so the child just after a fiery one is skipped. The existing test only covers a debris prefab whose one child is the burning piece, so this never showed. I'm making the loop run from childCount-1 down to 0. Detaching a child then only changes the indices of children already visited. Caching the children in a list first would also work, but reversing the loop is the smaller change and keeps the body as it is.

The shutter animation at level end calls PlaySound for "action/stvorki". PlaySound probably refuses to play in the state the game is in at that point. PlaySoundAllway is the variant meant to play regardless, so I'm switching to it for this one sound only.

For the tests, the debris prefab gets a second child, "plain", after "burning". Instead of spawning the prefab directly, the test spawns a radiator whose debrisItem is the prefab and smashes it with an engine. It then checks three things: the score goes up by 485, "plain" has a CItem, and "fiery" still burns out after 3 s. At the end of the shutter test I register the stvorki clip, turn bSoundOff off, call LevelLost, run, tap, and assert the sound was shown.